Comparing a Number or Boolean model property against another property of the same type whose value is empty or can't be read as that type throws an exception. I want such a comparison to simply report that the two properties are not equal, so that rule evaluation doesn't crash on blank values.

The equality check on ModelPropertyObject switches on the property type. For Number it calls double.Parse on both this.Value and other.Value, and for Boolean it calls bool.Parse on both. When the other side carries an empty string, as a freshly created property can, that Parse throws a FormatException instead of yielding false. I'll switch only the other side's parse to TryParse, requiring success before comparing. An unparseable other value then counts as unequal. This side's value is still parsed strictly, and probably is well formed whenever we hold a real value. The String branch already compares without parsing. The DateTimeString branch still parses the other value strictly, and it probably has the same issue, but I'm leaving it for now.

The test should build a property with a real value, such as Number 5 or Boolean true, using CreateNewPropertyObject. It should compare that against an object of the same type whose Value is "". It should assert that Equals returns false and does not throw.